When the data export hits an error outside the inner handlers, for example while creating a PST file or fetching Outlook items, the window keeps showing its in-progress state. The user needs to see that the export stopped because of an error, and the button should read Done.

The outer catch around the export currently builds the exception entry with its message and stack trace and passes it to WriteLog. When m_BoolLogReport is set, it also writes the short entry through WriteLogOuter. Then it returns without touching the UI, so label1 and button1 never reach any final state. The user has no sign that the run ended, unless they open the log. I will set label1 to "Data export stopped due to an error." and button1 to "Done" in that catch. The catch probably runs on a worker thread, so both updates go through Invoke, the same marshalling style as elsewhere. The existing comment says the final status is never set, so it has to be updated too.

The logging itself, including the m_BoolLogReport branch, stays the same. The other export path's outer catch needs the same two UI updates. Its OST/PST branch should also dispose the PersonalStorage opened from m_ViewFile when an exception occurs, so the file handle is not left open. That means declaring the variable before the try block and checking it for null, because FromFile may have thrown before any assignment. A test should force an exception, for instance a failure creating a PST, and check three things: the label text, the button text, and that the log entry is still written.